The AI provider kinds should carry the vendors' own names, OpenAI, Anthropic and Google, and the old spelling "OpenAi" should go. The model catalog still refers to the old OpenAi name, so it has to follow the new naming for the build to stay consistent.

ModelCatalog.For switches on AiProviderKind and lists GPT-5.4 mini first under the OpenAi arm. Default returns that first entry, or a placeholder with an empty Id when there are no models. Its comment also spells the provider OpenAi. AiProviderKind is now defined with OpenAI, Anthropic and Google, so the OpenAi arm no longer compiles. The fix is a straight rename of the arm and the comment. The model list and its order stay the same, so OpenAI's default is still gpt-5.4-mini.

The other arms of For, which probably reference Claude and Gemini, still need a check so they match Anthropic and Google. The same goes for every other use of the enum, such as the pipeline's chunk limit, the transcription service and the provider list. One thing needs a look: saved "Name=id" settings go through Enum.TryParse, so pairs stored under the old names may now be skipped.

A test should pin down that Default(AiProviderKind.OpenAI) returns the "gpt-5.4-mini" id. It should also check that every enum member yields a non-empty list from For.